Building a reflected data type gets the member list of the type as soon as the members are asked for, even though callers only iterate them later, and sometimes not at all. I want member discovery deferred to the moment the sequence is actually enumerated. Each enumeration should start from a fresh read of the members. Callers must still get every member of the type in the same order, each with its zero-based position. This keeps reflection off the construction path and ties each pass to the type's current member list.

Today GetDataTypeMembers returns ReflectedDataType.GetMembers(type) passed through a LINQ Select that wraps each member with its index in a MemberMetadata. The Select is lazy, but its source is not. GetMembers runs at the call itself, and the array it returns is captured and reused by every later enumeration. Any cost or exception from that reflection therefore lands at the call site rather than where the sequence is consumed. The LINQ pipeline also adds its own enumerator and delegate.

My fix is a small nested class that is both the enumerable and its enumerator, the same shape a compiler-built iterator has. The constructor records a state of -2 and the creating thread's id. The first GetEnumerator on that thread switches the state to 0 and hands back the instance itself. Any other call returns a new instance in state 0 with the same Type. In state 0, MoveNext calls GetMembers, so the work is deferred and repeated on every enumeration. After that it advances an index and yields a new MemberMetadata for the member at that index, using the index as its position. Once the index passes the end of the array, the state becomes -1 and MoveNext returns false from then on. Dispose also sets -1, and Reset throws NotSupportedException, as compiler iterators do. I prefer this over a yield-return method because the class makes the deferral and the per-enumeration state explicit, with no LINQ in the path.

Edge cases are a type with no members, which should yield nothing, and Current before the first MoveNext, which is simply default. Enumerating the same sequence twice, or from another thread, must give independent enumerators. Tests should check the order and index of each member against GetMembers. They should also check that two enumerations give equal sequences and that MoveNext returns false after Dispose. Callers of GetDataTypeMembers probably need no change, but I should check whether any of them relied on GetMembers failing eagerly.